When an object's type string can't be parsed, the model code falls back inconsistently. Some classes report a generic Object and others report Unknown, so it is hard to tell a real generic object from one whose type failed to resolve. Every unparsed type should land on one distinct value that clearly means "unresolved."

In this class, CreateObjectNode builds a NodeForHyperLinkEdit whose Type comes from SharedObjectTypeEnum.StringToType(ObjectType). When parsing fails, Type quietly becomes ObjectType.Object. ContainerType and ContainerClass get no fallback and can stay null. The trouble is that Object is also a legitimate type. A node that really is a generic object and a node whose type string was garbage end up looking the same. The sibling models use Unknown in some places and Object in others, so consumers can't rely on either one.

I'll change the fallback to ObjectType.UnresolvedEntity here and update the comment so it names that value. The same switch goes into the sibling StewardHub model, the ERD and OtherObjects ObjectTypeEnum properties, and the parent/linked-object resolvers, including their catch branch. I'll leave the container fields without a default. A test should check two cases: an unparseable ObjectType produces UnresolvedEntity, not Object, and a valid type string still maps to its own enum value.